The file-upload and indexing code builds its SQL by asking CSQLManager for table and column names through GetTable and GetFieldName. Every one of these calls first casts the enum member to an int. The name lookup now works from the enum member itself, so with an int it either fails to build or yields a number ("3") instead of a real name such as FILE_TYPE or ORDER_ID. The duplicate-file-name checks, FILE_INDEX inserts and updates, and the PDF-convertible lookup all need the actual table and column names in their queries.

Today this part of the upload path looks up several values with loDBManager.GetFieldValue and loDBManager.GetRowCount: the order of a file, whether duplicate file names are allowed (from ORDER_MASTER or CONFIG_DOC), the IDOC_ID and TRANS_ID of a file, and whether an extension is PDF-convertible. It also builds where and set clauses for FILE_INDEX with CSQLManager.MakeParm. For the table and column names it calls CSQLManager.GetTable and CSQLManager.GetFieldName with CEnumerator.Modules.CSApp plus members of enums such as CEnumerator.ViewDoc.Tables, CEnumerator.FileIndex.Fields and CEnumerator.ConfigPDFConvertableFileTypes.Fields. Each of those members is cast to int before it is passed.

The name helpers I am relying on are generic. GetTable takes a TTable constrained to struct and Enum and returns eTable.ToString(). GetFieldName takes TTable and TField with the same constraints and returns eField.ToString(). An int does not satisfy the Enum constraint, so these calls cannot bind to them. If some int-taking overload were picked up instead, ToString on the value would give digits rather than a name. Either way, the cast is what stands between these calls and a correct column name. The fix is to pass the enum members as they are, so the member's own name becomes the table or field name.

I keep the enum-member form rather than switching to string literals, even though a few nearby MakeParm calls already use literals like "ORIGINAL_F_NAME", "VAULT_PATH" and "UPLOADED_BY". There are two reasons. It keeps the edit narrow: the arguments stay the same and only the cast goes. It also keeps the compile-time tie to the enums, so a member that is renamed or removed breaks the build and is not silently sent to the database. I leave the existing literals alone. I also leave the cast in the comparison iDocType == (int)CEnumerator.Document.Type.Drawing, because that compares with an int variable and has nothing to do with name lookup.

Because the name now comes straight from the member, each member used here has to be spelled exactly like the real object. I still need to check a few of them against the schema: ViewDoc.Tables.DOCUMENT_INFO, ViewDoc.Tables.TRANSMITTAL_ATTACHMENT with ViewDoc.Fields.TRANS_ID, RefOrderMaster.Fields.ALLOW_DUPLICATE_FILE_NAME, ConfigDoc.Tables.CONFIG_DOC, and ConfigPDFConvertableFileTypes.Tables.PDF_CONVERTABLE_FILETYPES. With the old numeric mapping, the table a number pointed to did not have to match the member's name. Now it does. The module argument is ignored by these helpers, so passing CSApp changes nothing, but it does no harm.

Other files probably need the same treatment wherever GetTable or GetFieldName is called with cast members. The compiler should point them out once the int form no longer binds. I will work through those errors and not assume this file is the only caller.

A test should call GetFieldName with CSApp, FileIndex.Tables.FILE_INDEX and each FileIndex field used here (FILE_TYPE, IS_ENCRYPTED, RELATED_FILE_ID, CACHE_FILE_ID, FILE_ID), and GetTable with the tables used here. It should assert that the exact names come back and that none of them is numeric. A second test should build the FILE_INDEX where clause through MakeParm and GetSetStatement and check that the column names in it are FILE_TYPE, IS_ENCRYPTED and RELATED_FILE_ID.